When saving measurements on this form fails, the user sees an error message, but the form then behaves as if the save worked. The save buttons grey out, so the user cannot simply retry. Adding a measurement goes ahead anyway. Answering Yes to the save prompt on close lets the form close and the edits are lost. Another path that saves before continuing also carries on as though the data were stored. After a failed save, the form should stay in an unsaved state, keep save available, and not move on.

Right now `doSave` catches any exception, shows `ex.Message` in a "Save" message box, and returns normally. Its callers cannot tell success from failure. Both `bSave_Click` and `btnSave_Click` disable `bSave` and `btnSave` without conditions. The add-measurement handler calls `doSave` and then goes straight to `cdEstItemsM.addEstMeas` and `loadDgMeas`, which reloads the grid and probably drops the unsaved edits. In the closing handler, a Yes answer sets `e.Cancel = false` no matter what happened. A further path near the end of the form saves when `bSave.Enabled` is true and then clears both buttons.

I'll keep the existing message box and try/catch and add a private `saveFailed` field. `doSave` resets it to false on entry and sets it to true in the catch block. Another option is to change `doSave` to return a bool. That works too, but the field leaves the signature unchanged for any other caller of `doSave` in the class, and the check still reads simply at each call site. With the field, the buttons are enabled exactly when the save failed, the close is cancelled when it failed, and the add path and the later `bSave.Enabled` path return early instead of continuing.

Resetting the field at the start of `doSave` matters: a failure followed by a successful retry must not leave the flag stuck at true. In the add handler, the early return sits inside its own try, so nothing else runs after it. Tests should cover four cases. A forced save exception must leave both save buttons enabled and must keep the form open after answering Yes. It must also not call `addEstMeas`. Finally, a failed save followed by a successful save must disable the buttons again.